Each guild test session has to clear the static tables-loaded flag by hand, or a second session in the same process believes its tables are already loaded. The guild and PvP screens also add their own BannerUI. A new session should start as fresh as a real launch, with no such setup. The town lobby's resource new-sign should also follow the PvP mines query.

Right now `Session()` sets `DataTable.IsLoaded = false` before it builds a `GameSession`. The comment says the flag is static, so it outlives one session and lies to the next. `AddGuildScreens` and `AddPvpScreens` both call `Scenes.Add<BannerUI>(root, "BannerUI")` themselves. These are workarounds for the game code. If a test resets state the game never resets, it can hide real ordering bugs. I want the loaded state to belong to the session, so a new `GameSession` starts with it false. I also want the banner to exist the way it does in a real lobby, probably created by the lobby path itself and not by the tests. Once that holds, both the reset and the hand-made banners go, and the comment on `Session()` only needs to say the session is ready once the lobby's own refresh is answered.

I still need to check every other place that reads or writes `DataTable.IsLoaded`, and any other test that adds `BannerUI`. In the PvP tests, the resource check should also assert `TownLobbyUI.Instance.isResourceNewSign`. It should be true when a mine is ready and false after a query where `GainTime` is 3600, matching `PvpResources_NewSign`.